When the native report writer writes a value that ends by patching a length byte back at a remembered tail position, it leaves the stream just after that patched byte. Later writes then overwrite the data that was just written. After the patch, the stream should sit at the end of the data again so that later values append cleanly.

In this case branch, the code computes a byte from the distance between the current `BaseStream.Position` and `tailPosition`, masked to the low 8 bits. It then seeks back by `tailPosition - BaseStream.Position` relative to the current position and writes that single byte. The old comment says it outright: the stream is left just after the patched byte, not at the end of the data. Whatever gets written next, probably the next property or value, lands on top of the bytes this branch already emitted, and the output is corrupted.

The simplest fix is to save the current `Position` before seeking back, do the same seek and one-byte write, then restore the saved position. I could instead seek forward again by a computed relative offset, but an absolute restore avoids repeating the arithmetic and can't drift. The comment needs to change to say the stream returns to the end of the data. A test should write this value type followed by another value, read both back, and check that the patched byte equals the distance and that the following value is intact.